The helpers that drive the scripted form runs in the tests are unreliable. When a step opens a modal dialog and waits for it, the run stalls until its 60-second deadline instead of the timer answering the dialog. An exception thrown inside a step never reaches the test as that exception. Input dialogs without an accept button get their first button clicked, which need not be OK. A step can wait only for a form to appear, not for anything else. The test employees' initials also sit in the wrong field. Runs should work through dialogs, report step errors and fill the intended fields.

Today Draai starts a Windows.Forms.Timer that polls every 50 ms. A tick first looks for a dialog to answer: it clicks a button whose text matches the next queued answer, fills a text box and confirms, or closes the dialog. Otherwise, once the next step's key condition holds, it runs that step's action right inside the Tick handler and brackets the call with bezig. The trouble is a step whose action calls ShowDialog. The tick that started it never returns, and the timer does not get to answer the dialog it is blocked on. The run then sits until einde and fails with "stap … niet bereikt", which hides the real problem.

So the step should not run inside the tick. I will queue it on the UI thread with BeginInvoke on Application.OpenForms(0). The tick returns at once, and later ticks can answer whatever dialogs the step opens. Running actions from another thread is not an option, since they touch controls. Because the action now runs from the message queue, an exception would no longer reach Draai's caller as itself. I wrap the action in a Try, store the exception in a local fout, and rethrow it after the Finally that stops the timer and closes the forms. That way a failing step shows its own error rather than a generic "step not reached". bezig is decremented inside the queued sub, even when the action throws.

With actions queued, nothing stops the timer from starting the next step while the previous one is still under way. I count the open modal forms and let a new step start only when bezig is no larger than that count. The idea is that a step still running is tolerated only if it sits in a dialog. The end check keeps its form: it stops when every step has been started and bezig is back to zero, or when the deadline has passed. Edge cases include a step that throws before its dialog ever opens, which must still decrement bezig, and runs where the steps open no dialog at all.

Some steps also need to wait for more than a visible form of type T, for example a field being filled or a list being loaded. Stap gets an optional Func(Of Boolean) that is ANDed into the condition. When it is Nothing, the behaviour is the same as today, so existing callers compile unchanged.

Two smaller things. The fallback for a text-input dialog without an AcceptButton clicks the first Button that Alle finds, and in control order that may be Cancel. I will pick the button whose text, with "&" removed and uppercased, is "OK". If a dialog has no such button, First throws, which is better than silently cancelling. Alle becomes Public so that other test modules can search control trees with it. In the test employee files the initials go to em(1), but the employee form probably reads them from em(29). I will write the first letter of the surname plus "." there, so Jansen gets "J." and Pietersen "P.".

Tests should pin down three things. A run whose step opens a modal dialog completes and gets that dialog answered. An exception inside a step fails the test with that exception rather than at the final assertion. A step given a condition waits until the condition is true. Existing tests that use Draai and Stap without a condition should keep passing unchanged.